The VAT rate (alícuota IVA) table's manager is already registered with the install-values metadata attribute, but it is never actually called when default values are installed. As a result, new installations end up without the default VAT record. The manager needs to take part in that install step like the other managers do.

AlicuotaIVAMngViewModel carries LibMefInstallValuesMetadata and already has an internal InstallOrReInstallDataFromFile(eAccionSR) method. That method only seeds the default record for Insertar and returns false for any other action. The class does not implement ILibMefInstallValues, though. The install process probably discovers components through that contract, so the metadata by itself leaves the seeding code orphaned.

I'll add ILibMefInstallValues to the class declaration and implement InstallFromFile explicitly, delegating to InstallOrReInstallDataFromFile(eAccionSR.Insertar). An explicit implementation keeps the existing internal method as the single code path and doesn't add another public member to the view model. Reusing Insertar matches what the method's summary says is the only meaningful action. I still need to check that the interface has no other members I must implement. A test should confirm that the class can be cast to ILibMefInstallValues and that InstallFromFile inserts the default record.